When a transaction is open, the raw SQL helpers `exec`, `exec_value` and `execToTable` close the shared connection after each call. The transaction breaks, so raw statements can't be mixed with record operations and committed or rolled back together. They should run inside the open transaction like everything else.

Each of the three helpers ends by calling `m_DbConnection.Close()` unconditionally. When `TransactionBegin` has attached a transaction to `m_DbCommand`, closing the connection kills that transaction. A later `TransactionCommit` or `TransactionRollback` then fails, or the work is lost. The error paths are inconsistent in a second way: the catch blocks return -1 or null without closing anything, so a failed statement outside a transaction probably leaves the connection open. I'll make the close conditional on `m_DbCommand.Transaction == null`, on both the success and the catch paths. That keeps the transaction's connection alive and still tidies up in the normal, non-transactional case. The transaction being on the command is the simplest signal, and the record methods probably already rely on it. In `execToTable` the close sits inside the inner block, so I keep it there, guarded.

The test should run raw `exec` inserts inside both a committed and a rolled-back transaction. It should check that `exec_value` counts and `execToTable` row counts inside the transaction see the uncommitted rows. After commit the rows must persist, and after rollback they must vanish.